The new Disto measuring mode on the map needs to tell the surveyor, in their own language, why a measurement cannot go ahead or has failed. There are four cases: the compass needs calibrating, the Disto measured no angles, there is no orientation target, and the reference station has not been positioned. A point measurement can also fail outright. Today the survey engine resources have no localized text for any of these. The mode would have to show hard-coded English or nothing at all, which leaves users stuck without knowing what to fix.

The survey engines resource class is the strongly typed wrapper around the resx. Each string is a static property that calls ResourceManager.GetString with its key and resourceCulture. It already has entries such as DistoOrientationTitle, Configuration and MsgEnterValidValue. It has nothing for the failure states of the new ToggleDistoModeViewModel and its controller. That view model tracks whether the reference station is valid and orientated, the compass accuracy (m_eLastAccuracy) and the measurement results from the Disto engine. Each of those states needs a user-facing message.

I am adding five accessors in the same generated style, placed in alphabetical order with the existing ones. They are CompassCalibrationRequired, DistoNoAnglesMeasured, DistoNoOrientationTarget, DistoReferenceStationNotPositioned and MsgFailedToMeasurePoint. Each has the usual "Looks up a localized string similar to…" summary. I am using resources rather than literals in the view model because every other message in this assembly goes through the resource manager, so translations can be added per culture. The Msg prefix follows the existing message-box convention for the generic failure. The Disto prefix groups the mode-specific texts next to DistoOrientationTitle.

The accessors alone do nothing. The matching keys with default English values must be added to the neutral .resx, and probably to each localized .resx, or GetString returns null. A quick test should resolve each new property under the invariant culture and assert that it is non-null and non-empty. That catches any mismatch between a key string and the resx entry. The call sites in the Disto mode code still need a look to confirm that each state shows the right message.